The delegation report task needs two helpers: one that tells whether the logged-in user is restricted to certain companies, and one that lists the companies that user may see. Neither exists yet, so the code around them cannot be wired up. The user base, delegation and coupon redemption reports should fail clearly rather than silently.

This report task already builds the delegation sheet. `VerificarModuloSistema` marks a cell with "X" when the line has modules and one matches the column's module bit, or either side is `Geral`. It has no way to ask whether the logged-in user has a company restriction, or which company ids they may see. The delegation query needs that company list, so the task depends on something that is not there. A related task file gets helpers of the same name, and the user repositories gain stub methods for the same three reports.

I could port the real restriction logic now. But its data access is not ready, and the repository methods it would call are themselves stubs. So `VerificarSeUsuarioLogadoPossuiRestricaoDeEmpresa` and `ObterIdsDasEmpresasQueUsuarioLogadoPodeVer` throw `NotImplementedException`. The message names RelatorioBaseUsuarios, RelatorioDelegacao and ResgateCupons (J3, J4, J17), matching the other stubs, so failures trace back to one place. A test should check that asking for one of these reports raises that exception with that text. It should also check that tasks not routed through these helpers still run.